The tutorial command classes use vague local variable names such as `obj`, `b` and `vector` for the building, UI object or offset they work with. In methods that also have a camera, a UI root and a second `BuildingObject` (`buildObj`), it is hard to tell which object is meant. This makes the tutorial steps slower to read and review. I'd like these locals renamed to say what they hold, across the tutorial commands. Behaviour must stay exactly the same: the same camera moves, tap areas, effects and forwarded taps.

In `TutorialSelectBuildObjectAbsoluteCommand`, the setup looks up the target with `objManager.GetBuildingObject(TargetBuildID)` and stores it in a local called `obj`. That local feeds the camera target, `transform.localPosition + CenterOffset`, and later a `GetComponent<BuildingObject>()` call that yields `buildObj`, which sizes the tap area. `Complete` does the same lookup again into another `obj` and calls `OnSimpleTap()` on it. Nothing is wrong functionally. The trouble is that `obj` says nothing about its type or role, and it sits next to `buildObj`, `cam`, `cameraCtrl` and `root`.

I'll rename both `obj` locals to `building`. Every use has to be updated, including the one captured inside the zoom callback lambda, where `buildObj` is derived. I'm not merging `buildObj` into `building`, even though `GetComponent<BuildingObject>()` on a `BuildingObject` probably returns the same instance. That would be a change in behaviour rather than a rename, and it is not what this task is for. The sibling commands get the same treatment so they stay parallel. `TutorialSelectBuildObjectCommand` and `TutorialSelectLastBuildObjectCommand` get `building`. The battle commands get names such as `effectOffset`, `logObject`, `brSprite`, `offset` and `heroObject`.

The only real risk is a missed reference or a new name that shadows something in scope. The compiler catches a missed reference. For shadowing, I need to check that no field or outer local named `building` exists in these classes. There is no new logic, so no new test is needed. The existing tutorial flow should still zoom to the same spot, size the tap area the same way and forward the tap to the same building.